The PayPal Express Checkout callback handles the shipping option that the buyer picks in PayPal badly. For "- Pick up in store" options, the pickup point is read with two stray characters of the prefix stuck to it. When one shipping provider offers several options, the first option from that provider is applied no matter what the buyer chose. A customer with no shipping address makes the fallback lookup crash. The option the buyer actually picked should be the one applied, whatever state the customer is in.

The callback receives the option string from PayPal. When it starts with "- Pick up in store", the code takes everything after offset 16 and splits it on "___", expecting two parts. That prefix is 18 characters long, so the first part still begins with the last two letters of "store", and the pickup point name never matches. The fix is to skip 18 characters, the exact length of the prefix being tested. I'd rather keep the number in step with the StartsWith literal than rework the parsing. A sibling controller has the same kind of off-by-one for "SelfPickUpInStore", which is 17 characters long, so it needs the same correction.

For normal shipping, appliedoption is found with shippingOptions.Find, and the only condition is ShippingRateComputationMethodSystemName == shippingOptionCompany. A provider usually returns several rates, for example ground and express, so Find returns the first one and the buyer's choice is ignored. The name of the chosen option is already split out earlier as splittedOptionName. I'll match on Name as well as the provider. This has to happen in both places: the lookup against the customer's stored options and the fallback that asks _shippingService.GetShippingOptionsAsync again. If no option matches on both fields, the existing null branch for appliedoption now handles it, which is the right result.

The fallback also calls customer.ShippingAddressId.Value, and that throws when a guest has no shipping address yet. Passing ShippingAddressId ?? 0 instead matches the pattern used elsewhere in the controller. The address service probably returns null for id 0, so whether GetShippingOptionsAsync copes with a null address still needs a look. Tests should cover three things: a pickup option resolves to the right point name; with two options from the same provider, the one named by PayPal is applied; and a customer without a shipping address does not fail in the fallback.